The cable-layout diagnostic reports in this command class have drifted from the current cable model and no longer tell the truth. The line-record copy rebuilds records field by field, refreshing only one of them, so the copies can carry stale data. The trench list under each line picks trenches by comparing settings objects rather than their values. The per-section cable figures, free-slot counts, "plain ground" filter and bundle marker read members that no longer say what the layout means today. The reports should describe the drawing as the planner now sees it, so that their output can be trusted when checking a plan.

Today the report code leans on several older pieces. The entity count in the audit summary uses `KlAudit.L.L(tr, id)`, whose name tells me nothing about what it tests. `CopyLineRecords` builds a new `KlLineRecord` for each input, recomputing only the second field through `SpolygonLayer.L(tr, r.Id, KlAudit.L)` and copying category, ends, length, exclusion flag and terminals from the old record. The per-line trench listing filters `plan.Trenches` with `r.Own == line.Own`. The section lines sum and list cables from `g.AddCablesMinusDropped` and print `g.FreeSlots`. The laying report skips lines whose laying is all `LayingKind.Free`, and it marks a piece with `CablesOverride`.

The problem is that each of these answers a question slightly different from the one the report asks. Rebuilding a record field by field means most of it stays as it was when the list was first made. Comparing trench settings with `==` on what are probably reference types only matches the very same object. Two trenches set up identically would then be treated as different. The other members reflect an older view of cables, slots and laying kinds.

So I will make each report ask the layout model directly. `CopyLineRecords` will read every record again through `CableLayout.ReadLine(tr, r.Id)`, still in one committed transaction. If that returns null, because the record can no longer be read, it falls back to the old record. This keeps order and length, and an empty list still gives an empty list. I prefer this to patching more fields into the constructor call, because the reader already knows the whole record shape.

The entity count moves to a small helper that checks the id is not erased, opens it as an `Entity`, and tests whether `NzStore.Read` finds data on it. Trench matching moves to a value comparison over the settings fields: depth, type name, custom width and depth, protection, slab, soil, clearance, tape width, soil group and slope. Null on either side counts as no match.

Cables in a segment become those in `g.Cables` whose `Count` is above zero. Each one is tagged "I" or "II-III" from `CategoryI`. Free slots become `Slots - LineCount`, floored at zero so an overfull segment never prints a negative number. The all-Free check becomes all `LayingKinds.Ground`. The arrow appears only when `BundleCount > 1` and prints that count. I am updating the comments to match, since they describe the old rule.

Edge cases follow from these choices. A line with an empty laying list still passes the `All` check and is skipped, as before. A null start id still prints fixed text. A trench whose settings are null is never listed under any line. Occupancies with a zero count drop out of the category list and the sums. The same helpers also feed the trench summary builder, so that both views print free slots the same way.

A test should pin down several things. The copy returns fresh data for a readable record and the original for an unreadable one, in the same order. Two separately created but equal settings objects list the trench. A segment with more lines than slots shows zero free slots. A line laid only in ground produces no laying block.